A prop whose health is knocked to exactly zero still takes later hits as if it were alive. It can be "destroyed" a second time, and the destruction stats are counted twice. A prop at zero health should count as dead, so any further hit misses and it is counted once.

Prop.TakeDamage returns AttackResult.Miss early only when currentHealth is below zero. A hit that lands exactly on zero leaves the prop passing that guard. The next hit then runs the damage path again. That can report another kill and probably bumps Stats.propsDestroyedCL again. The fix is to make the guard inclusive, treating health at or below zero as already destroyed. I could instead try to stop health from ever sitting at exactly zero, for example by nudging it negative on death. But the guard is the single entry point that decides "already dead", so widening the comparison there is the smallest and clearest change.

The test in FightJobsTests should pin down the exact-zero case. It picks a prop near a known position and deals damage equal to currentHealth * defense * 0.2f, which I expect to reduce its health to exactly zero given how defense scales damage. I still need to check that scaling in the damage path. The test then asserts Kill, then Miss on a follow-up hit of 1, then propsDestroyedCL at 2.